The resource tests reach the strongly typed resource classes through reflection, building type names and property names from strings. A renamed class, namespace or property only shows up as a runtime failure with an unhelpful message, and the tests give no compile-time check. We want these tests to refer to the resource properties directly. We also want a test that records how the globalized property descriptors behave today when a resource key is missing, compared with a property that has no globalization attributes, so any future change to that behaviour is noticed.

Today `EveryStronglyTypedClassFindsItsStream` goes through a private `Read` helper. It finds the assembly via `typeof(GlobalizedObject)`, loads a type by concatenating "Quest.MaintenancePlan." with a partial name, and reads a static non-public property. The assertions check a few string values (`ConfirmationDesc`, `SelectedPath`, `strLineOf`, `msgConnectBroken`) and that `save`, `defaultIcon` and `schedule` come back as a `Bitmap` or an `Icon`. Each lookup is a pair of strings the compiler never checks, so a typo or rename only fails when the test runs.

I am replacing each `Read` call with a direct reference, such as `UI.ResourcesUI.ConfirmationDesc` or `Images.CommonImages.schedule`, and dropping the helper and the `System.Reflection` import. The namespaces resolve relative to `Quest.MaintenancePlan.Tests`, so the short forms work. The old helper used `BindingFlags.NonPublic`, so these generated classes are probably internal. That means the test assembly must be able to see them, for example through an internals-visible-to setting. That still needs a look, because nothing in this file grants it. Keeping reflection would avoid the question, but it would also keep the fragility I want to remove.

The second part adds a nested `Labelled` class deriving from `GlobalizedObject`, so I need `System.ComponentModel` and the `Utils.GlobalizedProperties` namespace. One property carries `GlobalizedName` and `GlobalizedDescription` with keys that do not exist, plus `GlobalizedCategory("UIWrapperCategory_General")`. A second property, `Plain`, has no attributes. I read the descriptors through `TypeDescriptor.GetProperties`, which is how a property grid sees them, rather than calling any internal lookup directly.

The test records current behaviour. When a key is missing, `DisplayName` and `Description` come back null rather than falling back to the property name or the key. The category key resolves to "General". An unmarked property keeps "Plain" as its display name. Putting both properties side by side makes the contrast explicit, so whether a missing key should show something is now a visible, tested fact and not a silent surprise.